A combo attack step that has no parent action assigned crashes with a null reference. This happens when it receives a move and when the game checks whether to apply it immediately. Missing foot-move logging also crashes when the clip came from a bundle name and not from `_attAnim`. These cases should just work, without exceptions.

In `IsRecvImmApply`, the check for a combo step reads `_parentAction._isPlay` whenever `_isPlay` is false. A combo action whose `_parentAction` was never resolved therefore throws. The same unguarded access sits in the condition in `netCharInfo` that decides between the spin command and the attack, so both places need the same guard. I read a missing parent as "not playing". In `IsRecvImmApply` that means the step applies at once only if it is itself playing. In `netCharInfo` the parent-not-playing branch becomes true. I chose this over skipping combo logic entirely, because the existing rules for combos stay intact.

In the foot-move lookup, the failure log always dereferences `_attAnim.name`. That object is null when the clip came from `_attAnimName`. I'll fall back to `_attAnimName._name`, or to an empty string, so the log text stays informative. A test should cover a combo action with a null `_parentAction` in both call sites, and a missing foot move when only `_attAnimName` is set.